In the tube heat-transfer and pressure-drop code, several local variables carry names that mislead readers about what they hold. In the Gnielinski-style heat-transfer coefficient routine, the Darcy friction factor is stored in a variable named as if it were a Reynolds number. In the tube-velocity range check, the computed velocity sits in a variable named as though it were a pressure-drop quantity. The goal is a pure naming cleanup, with no change in behaviour, so that the formulas read correctly and match the naming already used for these quantities elsewhere in the tube code.

In the heat-transfer routine, the code computes Math.Pow(0.79 * Math.Log(RE) - 1.64, -2). That is the Petukhov friction-factor correlation. It then plugs the result into the Gnielinski form as f/8 and sqrt(f/8), multiplied by CT / Di and the square-duct factor. The result lands in dblRE, even though the true Reynolds number is the RE parameter. Reading dblRE / 8 * (RE - 1000) makes it look as though the Reynolds number is used twice, and that invites someone to "fix" a correct formula. In the velocity check, DARP receives Get_Gt(...) / ROV. That is mass flux over vapour density, so it is the tube velocity. It is then compared against Vmin and Vmax and formatted into the W5534/W5574 family of warnings. Nothing about it is a pressure drop.

I'm choosing names the project already uses rather than inventing new ones. The pressure-drop routine elsewhere already has ff for friction factor and dblVT for tube velocity. So the friction factor here becomes ff and the velocity becomes dblVT. I considered something more descriptive, like dblFrictionFactor. Matching the existing dbl-prefixed short forms keeps grep-ability and consistency across the class.

In the same pass, the related pressure-drop code has its own misleading names. dblMR holds mass flux times nozzle diameter over viscosity, which is the nozzle Reynolds number, so it becomes dblRN. dblREout holds mass flux over density, which is the nozzle velocity, so it becomes dblVN. Both must be renamed consistently where they feed GetDpNozOUT and the dblOUT slots 5 and 6. The geometry enum CUBEFlag is also a misnomer for tube surface flags and becomes TUBEFlag. That one is public, so every reference needs updating: the switch in cTUBEGeo, the rippled-tube Get_Di call, and the Get_Di test InlineData. Any other callers across the project still need a look before this compiles cleanly.

There are no edge cases in the logic itself, because every expression, comparison, error code and format string stays exactly as it is; only the identifiers change. The main risk is a missed occurrence or a rename that shadows another local. ff and dblVT are new names inside these two methods, so nothing collides. For tests, the existing Get_Di theory cases should keep passing with the renamed enum. It would be worth pinning the heat-transfer coefficient for a fixed RE, PR, CT and Di, and the warning messages for velocities just below Vmin and above Vmax. That would confirm the rename left the numbers and messages unchanged.